The advanced correlation settings dialog does not behave properly. Clicking the button does not bring the dialog up as a modal window over the main window. Values confirmed with OK are only copied into the main window's text boxes and are not kept in the model registry, so the correlation does not pick them up later. The comparison window likewise does not show its results list. I want the settings dialog to open modally, to store the confirmed values as registry options, and to be reopenable any number of times. I also want the comparison window to appear over the main window and fill its list.

Right now the advanced-settings method builds local text boxes and looks up `btnOk` through `advancedDialog.FindName`. Its Click handler copies the four values (bin size, min matches, distance tolerance, min points) into the window's own text boxes and sets `DialogResult`. Nothing in the method shows the dialog, though, and nothing writes the values to `PointCorrelationModels.ModelRegistry`. The form is a shared resource, and its named elements probably live in this window's name scope rather than the dialog's. So I look up `btnOk` with the window's own `FindName`. The comparison method has a similar lookup, `comparisonWindow.FindName("lvComparisonResults")`, which probably returns null for the same reason. Since the list view is the window's content, I take `comparisonWindow.Content` directly. I also give that window an owner and call `Show` so it actually appears.

For the settings dialog I set `Owner` to `Window.GetWindow(this)` and call `ShowDialog`. In the OK handler I parse each value with `TryParse` and put only the ones that parse into a dictionary under `BinSize`, `MinMatchesPerBin`, `DistanceTolerance` and `MinPointsForAlignment`. Then I pass that dictionary to `ModelRegistry.SaveOptions`. Text that does not parse leaves the saved option as it was instead of writing junk.

Because the form is shared, two things must happen once `ShowDialog` returns, whether the user chose OK or Cancel. I clear `advancedDialog.Content` so the next dialog can host the form again, and I unsubscribe the handler. If I skipped that, every open would add another handler, and later clicks would run stale closures against dialogs that are already closed. That is why I keep the handler in a local `onOk` variable instead of using a bare lambda. Tests should cover several things: opening the dialog twice and confirming that OK saves the options exactly once; checking that a value that fails to parse is left out of what gets saved; checking that cancelling saves nothing; and checking that the comparison window shows and fills its list.